When an enemy dies, its eye fades faster than it should, and the fade reaches the eyes of other enemies that are still alive. Each dying enemy's eye should fade on its own, at the eye's intended rate. Separately, an enemy's delayed attack voice can play at the standard volume rather than the volume requested for it.

In the death fade, when a renderer's material equals eyeMaterial, the code swaps in the shared transparentMaterial and carries on with that. Two things go wrong. The eye branch further down never matches, so the eye fades at the shorter rate. The shared material is also faded directly, which probably changes every other eye using it. I will give this enemy its own copy of transparentMaterial instead, store it in eyeMaterial, and put it on the renderer. Then the later comparison still sees the eye, and only this enemy's eye changes. A test should kill one enemy, let it fade, then kill a second one and check that the second's eye _Visibility is still 1.

The attack voice saves the current volume, sets the custom one, calls PlayDelayed, and restores the saved volume at once. The playback only starts after the delay, so it can pick up the restored volume. I will leave the custom volume in place, as the damage voice already does, and drop the restore. This means the volume stays at the last requested value afterwards. I still need to check that every path that plays on audioEncounter sets its own volume first.